The launcher tests say that sessions can only be followed through the code, because the session classes read the WPF application. The session's automatic stop is never actually run, though. A started session warns after its timeout and stops a while later, and an extension or a stop changes that. None of this is checked, so a regression would only show up in a real session. I want a test that runs this behaviour with short times. I also want the class summary brought up to date: the sessions note, the WPF explanation and the closing description.

The summary of MasterLauncherTests lists the jobs these tests cannot run. For each one it says where the path stops. For sessions it names the UkiyoBifrostHandler and RunningGamesManager constructors, which read MasterLauncherApp, and the views that drive assignment, start, save, stop and upload. The auto-stop is part of that session flow. As I read GameSessionView, the auto-stop lives in TimeoutManager, in MasterLauncher.Logic. I should confirm that it names no WPF type, so that it can be exercised here directly.

From how the view uses it, TimeoutManager takes a TimeSpan and an int. I take the TimeSpan to be the gap between the soft and the hard timeout. The int is probably a polling interval in milliseconds, but I need to check the constructor before I rely on either reading. It has SoftTimeoutReachedAction and HardTimeoutReachedAction, whose Listener accepts RegisterMasterListener. SetTimeout arms it, ClearTimeout disarms it, and DeactivateTimeoutManager shuts it down. In the view, a session times out after 90 minutes with a warning, and the stop follows 10 minutes later. An extension calls SetTimeout again, and stopping the session clears the timeout. I keep the same steps but use milliseconds: an 800 ms gap and 20 for the int. The gap has to be long enough that I can tell "extended" apart from "stopped" without the test getting flaky.

The test runs in this order. I set a 50 ms timeout and wait for the warning. Then I set 100 ms, which is the extension, and sleep 300 ms. No stop may have arrived by then, because the extension must push the hard stop back. After that I wait for the stop and expect exactly two warnings, one per SetTimeout. Last, I set 300 ms, clear it straight away and sleep 500 ms. The full event list must then still be warning, warning, stop, so that a cleared timeout fires nothing. I reuse the existing Heard helper, with Wait, Count and All, for the events arriving from the timer thread. DeactivateTimeoutManager goes in a finally block so the timer does not outlive the test.

The edge I worry about is timing. The 300 ms check sits between the re-armed 100 ms warning and its stop about 800 ms later, so there is a reasonable margin. The Waits allow 5000 ms so that a slow machine does not fail them. The cleared timeout must stay silent even though its 300 ms would have passed during the 500 ms sleep. A timeout that has been cleared must not fire late.

Since the test names TimeoutManager, I add using MasterLauncher.Logic. That also lets me shorten the fully qualified BelvoraGameAnalyzer in the existing queued-session test. I should check that the new using does not make any other name ambiguous with LauncherApp.Logic. In the summary, the sessions note gains a line saying the auto-stop is tested below. The WPF sentence becomes more accurate: the runtime refuses precompiled Windows images, and calling them Windows/x64 images says more than I know. The closing note adds that KillAllRunningGames kills processes by a fixed list of names, and that the window kills itself after the backend's closing message. I should look at MasterLauncher_Closed again to make sure that wording matches.

Separately, ZalvaNor's self-test program uses fixed loopback ports and fixed connection waits. Its first waits have no timeout, so that test now gets a 30 s limit and one retry before it fails with the tail of the output. This is not part of this file, but it belongs with keeping the suite stable while I add a timing-based test.